The fighting variant of the leave-area hyperjump behavior can start its warp-out more than once. If the fleet-wide StartedWarpingOut flag is cleared or never sticks, every later Update near the edge adds another ConstantCourseNavigator. This stacks navigators and gives erratic exits. The jump should begin exactly once per behavior instance.

Right now Update checks two things. The fleet must be outside the borderline squeezed by JumpDistanceFromEdge, and Fleet.StartedWarpingOut must be false. When both hold, it sets that flag, builds a warpNavigator and adds it to Fleet.Navigators. The only guard is shared fleet state, which other code can probably reset, for example some other behavior or navigator logic. I'd need to check where StartedWarpingOut gets written. If it drops back to false while the fleet is still past the edge, the block runs again on the next tick and piles on a second navigator.

I'm adding a per-instance startedWarpOut field. It goes into the condition and is set at the top of the block, so this behavior commits to one jump no matter what happens to the fleet flag. I keep the fleet flag too, since other code probably reads it. The field must be declared on the class and start false. I'll update the comment to name both guards. A test should clear Fleet.StartedWarpingOut after the first trigger and confirm that only one warpNavigator is ever added.